Once one group contains a wrapped, rotated or fill-aligned string, clipping stays off for every group the page window builds afterwards, so later cells overflow their visible width. Text that does get truncated is also cut at the wrong place: the split point is based on how far a run overshoots the visible width rather than how much room is left. Clipping should apply per group, and truncated runs should fill exactly the space that remains.

When a wrapped, rotated or fill-pattern style is found, the cell builder clears m_IsAutoFilter. That is a field, so the flag stays false for every later group this PageWindow builds. I want the switch scoped to one build. I'll capture the field into a local at the start and write it back just before the final return. I'll keep the field and not thread a local through, because other code probably reads m_IsAutoFilter while the cell is built. I still need to check whether any earlier return or exception path leaves the method without reaching the restore, since those would skip it.

The second bug is in the run-splitting branch. When hxpt plus a run's width goes past num, it passes hxpt + Width - num to Measure as the width to fit. That is the overshoot, not the space left. With num 100, earlier runs totalling 80 and a run 50 wide, it passes 30 instead of the 20 that remains. The correct value is num - hxpt. A negative count from Measure is already treated as 0, so a run that starts at or past the limit still goes wholly after the cut mark. Tests should cover two things. First, a group with wrapped text followed by a plain group, where the second must still be clipped. Second, the 100/80/50 case, where exactly 20 units of the run come before the cut mark.